Reopening a saved project is unreliable in several ways. On devices whose locale writes decimals with a comma, the map behind a reopened project is requested with malformed coordinates and does not come back right. Catalogue models in a saved project fail to download because their file address is built wrongly. Reading the signed-in user's local file does not match the user record the app now saves, so saved projects and profile fields are lost. The model-loading routine also reports itself finished before its settle delay has passed. Reopening a project should restore its map, models and user data on any locale.

When a project is reopened, the map request takes `addressInfo.longitude` and `addressInfo.latitude` through a plain `ToString()`. That uses the current culture, so under a comma-decimal locale the coordinates come out with commas where the map lookup probably expects dots. I'll format both with `CultureInfo.InvariantCulture`, the same way the edge-length input in the selection UI is now parsed with the invariant culture. Setting the thread culture globally would also work, but it is a wider change than these few call sites need.

`GetCurrentUserData` deserializes the user file into `UserData`. The user record has been reshaped into `UserDataId`, with `email`, `name_surname`, `phone` and `userProjects`, and the login code reads and builds that type. So this method should return and parse `UserDataId` too, or the field names won't line up and `JsonUtility` will leave them empty. The file path still uses `currentUser.email`. For a guest, the login code sets `email` to the device id, so the guest's file name probably still resolves. A file written in the old layout will load with empty fields, and `userProjects` falls back to its field initializer rather than null. Any caller that still expects `UserData` needs a look.

For catalogue models, `modelUrl` glues the base address straight onto `files[0].file`. The file path apparently has no leading slash, so the host and path run together, and I'll add the separator to the base string. At the end of the model loader, `StartCoroutine(DelayCoroutine(0.25f))` is started but never awaited, so anything yielding on the loader moves on immediately. Yielding on it makes the delay actually hold the caller. A test should check four things: invariant coordinate strings under a comma-decimal culture, a single slash in the built model URL, a saved user file round-tripping its email and projects, and the loader not finishing until the delay has elapsed.